Several main-form controls have names that say something other than what they do. The "数据备份" (data backup) button is called btUpdate, the backup menu item is misspelled menuDateBak, and the department "类别添加" button is called dtDepartment. Rename them so the names match their behaviour, and keep the admin backup test working.

On the main form, btUpdate's click handler runs the database backup, and the button's text is "数据备份". The name suggests an update feature, so anyone reading the code or calling the handler by name gets misled. The backup menu item, menuDateBak, has a "Date" typo. In the ware form, dtDepartment is a button that adds a department/category, and its dt prefix does not match the bt convention the other buttons follow. I am renaming the fields, the designer Name strings, the Click wiring and the handler methods together. A partial rename would break the designer's event hookup or leave a stale Name.

The admin backup test calls the handler by its string name, "btUpdate_Click", through Ui.Call. The compiler will not catch that string, so I update it to "btDataBak_Click". Otherwise the reflective call would probably fail to find the method. The test should still prove that invoking the renamed handler writes an .mdb copy, shows "备份成功！", and that the copy contains the inserted 王五 row. I should also search the project for any other string-based references to the old names.